Clean up a few spots in the dialog code that read awkwardly. Some null checks on Unity objects use explicit bool casts, and the energy text update stores its value in a throwaway local first. The wanted result is simpler, idiomatic code that behaves exactly the same, so the dialog logic is easier to read and maintain.

In Dialog, the pause check casts the peeked dialog with (bool) before calling ShouldPauseGame. In FailureDialog, the Animator fetched from energyImg is cast the same way before it is disabled when hearts are infinite. For UnityEngine.Object types, the explicit cast and the bare implicit conversion both go through Unity's bool operator, which also treats destroyed objects as false. Dropping the cast therefore keeps the same meaning, including the destroyed-object case. I deliberately do not switch to a plain != null comparison or ?. here. The ?. operator would skip Unity's lifetime check and could call into a destroyed component.

The energy update builds the interpolated string into a local named text and then assigns it to energyCount.text. Assigning the interpolation directly changes nothing, because the local is not used again before the fade and tween sequence that follows. Nothing else needs to change. Since behaviour is unchanged, a test only needs to confirm that pausing still depends on the top dialog and that the animator is still disabled when hearts are infinite.